The uplift location determinator only works when a 1D soil profile is given. For locations whose soil is described by a 2D soil geometry file instead, it cannot be used: the input check rejects the call with "Required soil profile not found". Without it, uplift cannot be determined along the polder side for segments that have only 2D geometries. The determinator should accept a 2D geometry, with its soil database and soil list, as an alternative to the 1D profile. It should evaluate uplift at each point using the soil column found there.

Right now the determinator reads its single `SoilProfile` property everywhere when it evaluates a point. It calls `EnsureUniqueLayerIds` on it, takes `InBetweenAquiferLayer` (with PL4) and `BottomAquiferLayer` (with PL3) as the aquifers to check, and hands it to the `UpliftCalculator`. `ThrowIfInputMissing` throws as soon as `SoilProfile` is null. So a caller that has only a 2D geometry name has no way in.

A 2D geometry has no single 1D column. The layering depends on the x coordinate, so one profile cannot be computed up front and stored. Instead, the per-point evaluation should build a local profile at `point.X`. There is a converter, `Geometry2DTo1DConverter`, that takes the geometry name, the surface line, the dike embankment material, a soil database and a soil list, plus an offset. I pass `-XSoilGeometry2DOrigin` as that offset so the geometry's own x axis lines up with the surface line coordinates. That means three new inputs on the class: `SoilGeometry2DName`, `SoilBaseDB` and `SoilList`.

Inside the evaluation I use a local `soilProfile`, which is `SoilProfile ?? converted`. The explicit 1D profile still wins when both are set, so existing callers behave as before. Every later use, including the aquifer selection and the calculator input, must switch to that local. Otherwise a null would slip through. The input check changes to throw only when both `SoilProfile` and `SoilGeometry2DName` are null, and it keeps the same message.

Converting at every point costs something, but correctness per x matters more than speed here. Caching can come later if it shows up as a problem. I also still need to check how the converter behaves when the database or soil list is missing. That call happens only on the 2D path, so a failure there probably surfaces from the converter rather than from my input check. The callers, probably the failure-mechanism calculator that now carries a soil database and a geometries map, still need to set these properties.

Tests should pin down four things. A 2D-only setup no longer throws. Having neither a profile nor a geometry name still throws the same exception. A provided 1D profile keeps giving identical results. And for a geometry whose aquifer top varies along x, the uplift location follows the local layering.